The table model definitions in this namespace write explicit casts such as (byte) and (short) before their numeric literals for IndexType, SystemTypeId and MaxLength. The casts add noise and are written inconsistently from file to file. The wanted outcome is plain literals everywhere, so the definitions are easier to read and keep uniform without changing any value.

In this file, both ModelIndex entries set IndexType with an explicit byte cast. IX_0 uses 2: it is flagged ExcludedIndex and is unique over COD_GVA14 then ORDER_ID_TIENDA. The clustered primary key PK_NEXO_RELACION_CLIENTE_TIENDA uses 1. The other model files show the same habit for SystemTypeId and MaxLength, and the spacing varies between "(byte)2" and "(byte) 2". C# converts a constant int literal to byte or short implicitly when it fits the range, so the casts are not needed. Dropping them is cleaner than adding a helper or constants.

Names, flags, column lists and the values 1 and 2 stay exactly as they are. The edge case I watch for is MaxLength = -1 for varchar(max): it fits short, but it would not compile if MaxLength were an unsigned type, so I still need to check the property types on ModelIndex and ModelColumn. The other table files change the same way. A test should build the models and confirm each IndexType, SystemTypeId and MaxLength value is unchanged.